The fishing-data form crashes when a user types something that is not a plain number into Numero Operazioni or Tempo pesca. When the field is mandatory, a bad value brings up two or three warning boxes in a row and then an unhandled exception. When the field is optional, any non-numeric text throws straight away. Validation should show one clear warning for the first problem it finds, mark the data as invalid, and never crash. Optional fields should also respect the same four-digit, positive-integer rules. The sibling form has the same flaw and needs the same behaviour.

Today the mandatory branch for numOperazioni runs three separate if statements one after another. The first is the four-digit length check. The second is ValoreInteroPositivo. The third is int.Parse(numOperazioni.Text) < 1. Each sets controllo to false and shows a MessageBoxEx, but none of them stops the next one from running. So text like "abc" gets the integer warning, and int.Parse is still reached and throws a FormatException. A long run of digits can get past the integer check, depending on what ValoreInteroPositivo accepts, and then overflow int.Parse. The durata block has the same structure. In the optional branches, once the field is not empty, the code goes straight to int.Parse with no validation at all, so any non-digit input throws.

The root cause is that the parse is not guarded by the checks that sit right above it. In the mandatory blocks, the smallest fix that keeps the current messages is to turn the second and third ifs into else-if, so they hang off the length check. Then at most one warning appears, and int.Parse only runs after the length and integer checks have both passed. I prefer this to wrapping the parse in int.TryParse or a try/catch. The existing helpers already express the rules, and the chain makes the order of precedence obvious: length first, then integer form, then lower bound.

In the optional blocks there is only one message, "deve essere maggiore di 0". So I fold the checks into a single condition: not LunghezzaTestoMax(text, 4), or not ValoreInteroPositivo(text), or int.Parse(text) < 1. C#'s short-circuit || means int.Parse is only evaluated once both helpers have passed. With at most four digits, the parse gets a value in 0–9999. I keep the existing single message rather than inventing new ones, so any failure there reports that wording. Whether the optional branch should reuse the more specific messages from the mandatory one is worth a look later.

Edge cases I want to keep in mind. "0" probably passes ValoreInteroPositivo, given that a separate < 1 check exists, so it must still reach the lower-bound warning. Text of five or more digits must now stop at the length warning. I should check what ValoreInteroPositivo does with signs, spaces or non-ASCII digits, because the safety of int.Parse depends on it rejecting those. The sibling component has the same three-check pattern for numOperazioni and durata in the mandatory branch. It gets the same else-if chain and combined optional condition, and its comment saying the parse is reached even after a failed integer check has to be rewritten.

Tests should cover both fields in both modes. Non-numeric text must produce exactly one warning, leave controllo or result false, and throw nothing. "12345" must show only the length warning. "0" must show only the "maggiore di 0" warning. A valid value like "5" must leave the flag untouched. For the optional fields, empty text must still be skipped entirely.